Starting the application table read with no device connected crashes the designer, because the read is called on the device even when there is none. The read should only start when a device exists. Without one, the failure should come through the background worker's normal error reporting rather than an unhandled exception.

Right now the handler guards the subscription to ConnectionProgressChangedEvent with a null check on XSeriesComm.Device. It then calls XSeriesComm.Device.ReadAppTableFromDevice() outside that guard. With no device this throws a null reference on the UI thread, before m_bgwCommWorker.RunWorkerAsync() ever runs. The fix is to move the read call inside the existing null check. I still start the worker unconditionally. With no device, the worker's read fails and is reported through its usual completion path, which the comment should say.

An alternative is to return early or show a message box when there is no device. I'd rather not: that would be a second way of reporting the same failure, and the worker's error handling probably already covers it. I should still check that the worker body copes with a null Device and doesn't throw in an unexpected way. A test should pin that a missing device no longer throws from this handler and ends in a reported read failure. With a device present, the order stays the same: subscribe, start the read, then run the worker.